The main-window test class carries its own private helpers for finding a named control on a form and for reading a private field or calling a private method by reflection. Other test classes probably need the same two things, and keeping separate copies means they drift apart in naming and behaviour. I want this class to use the project's shared test helpers for control lookup and private-member access. The scenarios and their assertions should stay exactly as they are, so the suite reads the same way everywhere and a fix to lookup or reflection happens in one place.

Today MainWindowTests defines two private shared helpers. Ctl(Of T) calls f.Controls.Find(name, True).Single() and casts the result to T. The search is recursive, so nested controls such as txtMainEmail or dgvAccounts inside the settings form are found, and Single makes a test fail loudly when a name is missing or appears twice. Member uses Instance, NonPublic and Public binding flags. It first tries a field and returns its value, and otherwise looks up a method of that name and invokes it with a ParamArray of arguments. The tests use it both ways: they read unreadCountTimer, settingsAccountTabs, _isDownloadInProgress, _betaMode and _prefillNuipc, and they invoke UpdateAllTabsUnreadCount with Nothing and EventArgs.Empty.

The problem is not a bug in these helpers. They are local copies of general-purpose test plumbing. The shared versions are probably called Find and Priv. Before I switch over, I need to confirm they exist in a helper module or base class that this class can reach unqualified, and that they are shared rather than instance members. If they do not exist yet, they have to be added alongside this change.

I am replacing every call site rather than keeping Ctl and Member as thin wrappers around the shared helpers. Wrappers would keep two names for one operation, and that duplication is what I am removing. The edit is mechanical: each Ctl(Of T)(s, name) becomes Find(Of T)(s, name), and each Member(o, name, ...) becomes Priv(o, name, ...). The argument order stays the same, so nothing else in the tests moves. Fixture, ClickItem and the other local helpers stay where they are.

The shared helpers have to match the semantics the tests rely on, or the tests change meaning silently. Find must search recursively, because the settings dialog's text boxes and grid are probably nested in containers. It must still fail when a name does not resolve exactly once, rather than returning Nothing. With Nothing, a mistyped name would surface later as a NullReferenceException instead of a clear lookup failure. Priv must look up fields before methods, include non-public instance members, and pass its ParamArray straight through. The UpdateAllTabsUnreadCount call depends on that, with a Nothing first argument. I also want to check how a ParamArray behaves when its first element is Nothing, so the call still passes two arguments. For fields, it must return the raw value, because the tests cast it to Windows.Forms.Timer or Dictionary(Of Integer, String) or wrap it in CBool.

Removing Member probably leaves the System.Reflection import in this file unused, unless something else here still uses BindingFlags. I will check and drop the import if nothing needs it, so the build stays warning-free. I also need to make sure the name Find does not clash in this class with something like Array.Find or a List's Find. Here it is called as a bare generic with a form argument, so overload resolution should land on the shared helper. The other test classes that still hold their own copies should move to the shared helpers as well, so only one implementation remains.

No new assertions are needed. The existing scenarios already cover both paths of Priv, field reads and method calls, and Find across TextBox, Button and DataGridView. The check is that the whole class compiles and every scenario passes unchanged. A small test of the shared helpers themselves would also help: it should cover a missing control name and a duplicated one, and a private member that exists as both a field and a method name.